The bonus-game scripts carry many throwaway locals: a value fetched into a variable, used once on the next line, and never touched again. Some results are stored and never read, such as a coroutine handle or a bool from a list removal. This is noise. It hides intent, draws unused-variable warnings, and makes these small classes harder to read than they need to be. The fortune-cookie bonus, and the card and treasure bonuses alongside it, should read cleanly. Behaviour must not change at all: same calls, same order, same results.

In FortuneCookies, several spots assign a value to a local only to pass it on once. The ribbon's tk2dSprite goes into s before SetSprite is called on it. cookieData.winAmount goes into winAmount before addToScore. Each CookieData for SCORE, VIP and END is built into a local and then enqueued. End stores StartCoroutine(EndRoutine()) in t, which is never read. None of these locals adds meaning, so I'll fold each one into its single use and drop the unused coroutine handle.

Inlining is safe here because each local is read exactly once, right after it is assigned. Nothing runs in between that could change the value, so evaluation order stays the same. For example, the ribbon sprite is still set before CrackOpen, and the comment about that remains true. End still calls Disable before starting the coroutine. The onBonusEnd += subscription and its comment stay as they are. I'm deliberately not renaming or restructuring, and not touching the queue-building loop's logic. The point is that the behaviour stays identical.

The same cleanup belongs in the sibling bonus classes. In Cookie, the repeated tk2dSprite local used to toggle the ribbon renderer can go, as can the unused scaleTweenShow. In the treasure and card bonuses, the unused flag from possibleResults.Remove, the unused redo coroutine handle, and the duplicate arrays can go. Their Delegate.Combine and Delegate.Remove subscriptions should become += and -=, which are equivalent for these delegate fields. Some locals there, like cardText, are better renamed to winText, where that describes the value. There's no new logic to test. What an existing or manual check should confirm is unchanged behaviour: the cookie ribbon shows the right sprite on reveal, score increments match the preset results, and the END cookie still closes the bonus after every preset result. In the card bonuses, touch handlers should fire once per touch and detach on Destroy.